Bumpers always throw a ball the same way, up and toward +X/+Z, whichever side it hits from. A player or AI that touches a bumper should bounce up and away from it. Otherwise the knock-back looks wrong, and on some sides it can push balls back into the bumper or off the arena.

Right now HitBounce, on collision, adds a plain force of new Vector3(bounceForce, bounceForce, bounceForce) to the hit object's Rigidbody. The horizontal part ignores where the bumper and the ball are, so a ball hitting the +X side bounces correctly while one hitting the −X side is shoved back into it. I'll take the horizontal direction from the bumper to the collided object, (collision.transform.position − transform.position).normalized, and scale its x and z by bounceForce. The vertical component stays a flat bounceForce, so the upward kick keeps its size, and the force mode stays a plain force. I won't use the full normalized vector for y, because then the lift would depend on the contact height.

A ball directly above the bumper centre gives nearly zero x/z, which is acceptable. AIController gets the same treatment for ball-on-ball impulses along dir. A test should place the player on the −X side of a bumper and assert velocity.x < 0 alongside the existing y check.